In Boss_09's death handling, the null checks on the camera projectile and the sphere collider are wrapped in verbose double casts, `(bool)(UnityEngine.Object)`. They should read as plain Unity object truth tests, with unchanged behavior, so the death sequence is easier to read and maintain.

When the boss dies, this code sets waitDeathTime to Time.time plus 6.5 seconds. If GameInstance.cameraMoveProjectile is present and isShakeStop is set, it shakes the camera through CamAttMove.ShakeAndStop(DeathBehaviorTime). Later it fetches the SphereCollider and, if that exists, sets its radius to zero so the body takes no more hits during the explosion. Both checks cast to UnityEngine.Object and then to bool. That is just a long way of invoking Unity's implicit bool operator, which also treats destroyed objects as false.

Writing `if (GameInstance.cameraMoveProjectile && isShakeStop)` and `if (collBox)` calls the same operator, so a destroyed camera object or collider is still treated as absent. I don't want `!= null` or `?.` here, because those can behave differently for Unity objects that have been destroyed. The bare form compiles only if cameraMoveProjectile's static type derives from UnityEngine.Object, probably GameObject, which the GetComponent call suggests, so I still need to check that. Nothing else needs to change, and a test only has to confirm the death sequence behaves as before.